The field in LevelController that holds the enemy names still waiting to spawn in the current wave is called `_temp`. That name gives no hint that it is the wave's pending spawn queue. Anyone reading the wave crossing logic, the MakeEnemy spawner or CheckCurrentState has to trace the code to find out what it holds and why its length decides whether a wave is over. Please give it a name that says what it is. Spawn order, timing and wave-end checks should behave exactly as they do now.

`_temp` is a string array of enemy names. When the wave index advances, `_temp` is filled by splitting the current wave's JSON value. MakeEnemy then waits a random 0–4 whole-second delay, instantiates the prefab for the first entry, adds the new object to CurrentListEnemy, removes that entry by copying the array into a List and back, and calls itself again while entries remain. CheckCurrentState treats the wave as finished only when CurrentListEnemy is empty and `_temp.Length` is 0. So the field is a FIFO queue of pending spawns, and the vague name hides the fact that it is half of the wave-complete condition.

I'm renaming it `_spawnQueue` and updating every use: the declaration, the assignment at wave load, the emptiness checks, the head lookup into `_objData`, the reassignment after the head is removed, the guard before recursing, the check in CheckCurrentState, and the MakeEnemy comment that mentions the field. I considered switching the array to a real Queue<string>. That would change behaviour at the edges. For example, the nonempty check inside the timer callback and the array-rebuild semantics would both differ. It would also widen the change, so I'm keeping this one a pure rename.

The field is private. Other code probably doesn't reference it, but a project-wide search for `_temp` in this class is worth a look, including any serialized or reflective access. Behaviour should be identical. A check should confirm that a wave still spawns its enemies one at a time in listed order, and that the win or next-wave logic still fires only after the queue is drained and every spawned enemy is gone.